The express care wait-time list comes back empty whenever even one wait-time entry refers to a location that isn't stored locally. A single unknown location wipes out every valid wait time, so users see nothing. Entries without a matching stored location should simply be left out, and the rest should still be shown.

Right now start_getWaitTimes loops over the wait-time entries and, for each one, queries the Location table by Identifier. It then sets the entry's location to location[0]. When no row matches, that index throws. The surrounding failure handling turns this into a null return, and the documentation says null means offline or any failure. One missing location therefore discards all the results. I could guard the index with a count check and skip the entry. Using FirstOrDefault is simpler, though: an unmatched entry just ends up with a null location. Then I return a new ObservableCollection filtered to entries whose location is not null.

Filtering afterwards is better than removing items from CareResults inside the loop that iterates it, since that loop also relies on IndexOf. I'll update the summary and the inline comment to say that such entries are dropped. A test should show that a mix of matched and unmatched entries returns only the matched ones, each with its location set. It should also show that all-unmatched input gives an empty collection, not null.